The handle allocators in the icon and image depository managers are hard to follow. Both getNewHandle methods use single-letter locals (c, u, f) for the candidate handle, the "already in use" result and the "counter has wrapped once" state. Anyone reviewing the wraparound logic or the -1 "no handle available" return has to reverse-engineer what each letter means. I want these two methods made readable, with behaviour left exactly as it is: same scanning, same wrap-once rule, same return values.

Each getNewHandle starts a candidate at 0. It scans every entry up to m_num in m_icSet (or m_imgSet) and sets a flag if any entry's handle matches the candidate. If nothing matches, it returns the candidate. Otherwise it increments. When the increment overflows into a negative value, the candidate resets to 0 the first time and the method returns -1 the second time. The logic is fine. The trouble is that c, u and f carry all of that meaning, and the comment about wrapping past int.MaxValue only makes sense once you have decoded them.

So this is a pure rename in both classes. c becomes foundHandle, u becomes handleExists and f becomes alreadyReset. I'm tempted to go further: break out of the inner loop as soon as a match is found, fold the duplicated method into a shared helper, or use a checked overflow instead of testing for a negative value. I'm leaving all of that alone. Each would change control flow or structure in two classes at once. A rename is easy to confirm as behaviour-neutral by eye, and the comment about the per-candidate cost of m_num passes stays accurate only if the full scan stays. The existing wraparound comment still reads correctly with the new names, so it stays as is.

The edge cases are unchanged. With m_num of 0 the result is 0, the wrap is still detected by the sign test, and -1 is still returned on the second wrap. The locals are method-scoped, so nothing outside these two methods needs to change. A test should pin that an empty set yields 0, that the lowest free handle is returned when earlier ones are taken, and that icon and image managers behave identically.